When a client waits on an apply-version job whose id the server does not know, for example a stale or wrong id or a job that has already been collected, the wait endpoint currently fails with an unhandled error. It should answer with a clear "not found" response and a readable message, so that callers can tell an unknown operation apart from a real server fault.

Right now WaitApplyVersion checks that the operation is not null and then returns longRunningQueue.Wait<ConfigurationVersionValidationResultsDto>(operation.Id) directly. If the queue has no job under that id it throws LongRunningOperationNotFoundException. Nothing in the action catches it, so unless some filter maps it, the exception probably reaches the client as a generic 500. To return a 404 instead, the action's return type has to become ActionResult<LongRunningJobResults<...>>. The successful result then still converts implicitly, and in the catch branch I can return NotFound with ConfigurationResources.OperationNotFound. I only catch that one exception type, so other failures behave as they do now. A null operation still goes through ValidationHelper as before.

The other wait endpoints across the controllers probably have the same gap, and they still need a look for consistency. A test should call the wait with an id that is not known, assert a NotFoundObjectResult carrying the message, and also check that a real job still returns its validation results in Value.